Opening the settings dialog must still ask the operation request service whether editing is permitted, without showing the user a refusal message. When editing is refused, the dialog should open read-only and be treated as offline. The call has to match the service's current signature.

Before the dialog opens, this code asks IOperationRequestService.RequestOperation whether an Open of this object is permitted. It passes the feature, the bus type from ConfigurationHelper.ToBusType(ProtocolType), and a named flag, useSilentMode: true, so that a refusal does not pop up a message. The result becomes isEditAllowed, and isOnline is true only when editing is allowed and the parent configuration exists and is online. The service's optional parameter is now called initial and documented as "only asks before a dialog opens: no message is shown". A call that names useSilentMode therefore no longer matches the signature.

I keep the named form and pass initial: true. A bare positional true would compile, but it would hide the intent at the call site. The behaviour stays the same: no message, and a refused request still gives a read-only, offline dialog. Other callers that name the old parameter probably need the same update and still need a look. A test should pin down two cases. When the service refuses, the dialog opens with isOnline false and no message is shown. When the service permits and the parent is online, the dialog is online.